Reopening a chart page writes a second, empty release-reason row for the chart. When a row is set to a value it already holds, the row still announces a change, and listeners that save on every change save rows nobody edited. A no-op set should not trigger that kind of work. Pages still need a column assigned to itself to run its handlers.

Today the row's indexer setter calls OnValueChanged for every set, even when the value is equal. OnValueChanged raises both the column's own name and "Item[]" unless IsStopRaiseChange is on. The doc comment says the per-column event on equal sets is deliberate: pages assign a column to itself to run its handlers. So I can't drop the event for equal values. The "Item[]" event, though, is a general "some cell changed" signal. Bindings or save listeners that react to it probably see every no-op assignment as an edit.

I'll give OnValueChanged a flag saying whether the value actually changed. It still raises the column name always, but raises "Item[]" only when the flag is true. The setter already knows whether the value differs, because it uses that to mark the row Updated, so it passes that along. The reject path only resets columns whose value differs from the original, so it passes true.

This alone probably doesn't stop every save, because some handlers may watch the column name itself. So the chart controller also has to skip setting PRID when the row already holds the chart's PRID. A test should open the dispatch page twice with the release-reason save listener attached, then check that no row with a null ID is stored for that PRID.